The CyberIbis job does not match the other bank jobs. It reports its own interaction state. It also saves sessions only on a login status that the shared login flow should no longer produce. As a result, sessions may never be recorded after a successful login. It should use the same attended-run state and login-success status as the other jobs.

Today `UserInteractionRequired` in the CyberIbis job returns `ExecStateDTO.OkConfirmCancelOptional`. After the base login, `SaveSessions(logGuid)` runs only when the status is `ExeStatus.IspOkDataAvailable`. Each sibling job has its own variant: EvvizaNet uses `Waiting` and `IspOk`, Alsaria uses `WaitingForManualLogin` and `Success`, and DirectNet uses `Ok`. These jobs are all moving to one vocabulary: `RunAttended` for interaction and `IspContinue` for a login that succeeded and should proceed. Keeping the CyberIbis values would leave the job out of line. The old members are probably being dropped, so the job would either fail to build or never match the status and never save sessions.

I am changing only the property value and the status comparison. Any other status still skips saving and is still returned to the caller. The comment above the check still talks about "data available" and should be reworded to match. I also need to confirm that the base login returns `IspContinue` on success. Tests should check three things: `UserInteractionRequired` yields `RunAttended`, an `IspContinue` login calls `SaveSessions`, and any other status does not.